This sound-playing action no longer fits the current audio manager and job processor APIs. Their playback, stop, scheduling and cancellation calls have been renamed, and the action still uses the old names. The sound path for generated-mesh sounds is also built from the skin id, while the blackboard now identifies the unit by its game object type. The file also carries a long list of leftover imports it does not need. The action should build against the current APIs and keep its behaviour: looped sounds tied to a label, repeats with a delay between them, and cleanup when the level is destroyed.

Right now the action works in three steps. If `generateMeshKey` is set, it builds `soundPath` by joining the blackboard's skin id and the key. When the conditions pass and the sound has a label, it does two things: it stops any source already held under that label, then starts a looped sound capped by `sameCountLimit`. If playback fails, it drops the label so a dead source isn't kept. Otherwise it plays the sound once with a limit of 3. If `count > 1`, it also queues a repeating job every `maxClipLength * 1000 + delayBetweenSounds` milliseconds, runs it `count - 1` times with a limit of 8, and removes that job from a destroy handler on the level object.

The problem is that the calls are out of date. The audio manager now uses `PlaySound` and `StopSource`, and the job processor now uses `Schedule` and `Cancel` instead of `addCallback` and `removeJob`. The same move is happening in the sibling actions, which now call `Schedule(0, ...)` for their deferred event firing, and in the level time manager, which uses `Schedule` and `Cancel` for its delayed start job. I'm changing the call sites rather than adding old-name wrappers, so there is one vocabulary across the codebase.

The part that needs care is the sound path. I plan to key it on `GetGameObjectType()` instead of `GetSkinId()`. That only keeps working if the existing sound assets are named by the same prefix the type returns. I still need to compare the type strings against the asset names. If a skin-specific variant was relied on somewhere, this would quietly pick a different clip or none at all. A missing clip makes `PlaySound` return null, and the one-shot branch then returns early without scheduling repeats.

For `Schedule`, I'm assuming it takes arguments in the same order `addCallback` did: delay, callback, name, the repeat flag and the count. It must also still return an id that `Cancel` accepts. Otherwise the destroy handler would leak the repeater and repeats could outlive the level. The looped branch still needs the stop-before-play order, so a label never holds two sources. I'll also trim the imports down to the namespaces the file actually uses, and confirm afterwards that the file still builds. Some removed namespaces probably supplied types only indirectly.

A test should pin down several things. The generated-mesh path should be the type string followed by the key. A labeled sound should stop the previous source and release the label when playback fails. The one-shot branch should schedule exactly `count - 1` repeats at the computed interval, and none when `count` is 1. Destroying the level should cancel the pending repeat job.